Two tests compare a file's stream listing only after cleaning it with string replacements that hide empty fields. The listing should match the expected text as returned, without that cleanup in each test. Separately, the helper that runs external tools can hang on large stdout output.

Right now both assertions take the result of `Streams(...)` and pass it through `.Replace(",,", ",").Replace(",\n", "\n")` before comparing it with lines such as "mjpeg,400,240" and "adpcm_ima_wav,2". The probe output probably has empty columns, for example width and height on audio lines, and every caller patches around that. The workaround is also fragile. A single pass of `Replace(",,", ",")` turns three commas into two, not one, so a longer run of empty fields would still break the comparison. I'd rather the helper, or the query it sends to the probe tool, return clean lines. Then each test can compare the exact text, and the `Streams` implementation needs a look to make sure it does that.

While I'm in the process-running helper, I'm fixing how it reads the two output streams. It waits on `StandardError.ReadToEndAsync().Result` before it reads stdout at all. If the child fills the stdout pipe, both sides block. I'll start the stderr read as a `Task<string>`, read stdout to the end, and wait for exit. Only then will I take `error.Result`, for the failure message. The tests should pin down the exact stream text for the single-video and side-by-side outputs.